The tray icon's context menu builds its "Mostrar" and "Salir" items in local variables named notifyMenu1 and notifyMenu2. These numbered names don't say which item does what. They should be named after their purpose so the setup is easier to read and maintain. The menu must behave exactly as it does now.

Right now the NotifyIcon setup creates a ContextMenu with two MenuItem locals, notifyMenu1 and notifyMenu2. The first has Index 1, text "Mostrar" and is wired to showMenu_Click. The second has Index 3, text "Salir" and is wired to exitMenu_Click. Both are added through notifyContext.MenuItems.AddRange. The numeric suffixes say nothing about what the items do, and they don't line up with the handler names. I'll rename them to showMenu and exitMenu to match showMenu_Click and exitMenu_Click.

This is a rename of locals only. Index values, texts, handler wiring and the AddRange order all stay the same, so runtime behaviour is unchanged. The variables are scoped to this method, so nothing else should reference them. I still need to check that no field or other member named showMenu or exitMenu already exists in the class, because a local with that name would shadow it. A quick manual check is enough: right-click the tray icon and confirm both items still show and act as before.